The shared session field on DataStorage.Storage is named CookieContainer, but it holds a CookieCollection, not a System.Net.CookieContainer. Its own doc comment has to say "despite the name," and it is confusing at every call site, where it is passed into handler.CookieContainer.Add or webRequest.CookieContainer.Add next to real containers. The field should get a name that matches its type and purpose: the login session cookies shared by every request. Behaviour must stay exactly the same, including cookie storage on login and clearing on reset.

The storage class has a public field of type CookieCollection named CookieContainer. The reset path replaces it with a new empty CookieCollection so later requests carry no login. In this file, each request method builds a fresh handler and, when it wants the session, copies the collection in with handler.CookieContainer.Add(new Uri(url), …). Some call sites wrap that copy in a try/catch and carry on without a session if it fails. The login path sets Expires to DateTime.MinValue on each response cookie and adds it to the shared collection. The problem is only the name. Lines like handler.CookieContainer.Add(uri, Storage.CookieContainer) look like one container being merged into another, and the doc comment has to warn against that reading.

I'm renaming the field to Cookies. It is short, describes what the field holds, and doesn't clash with the HttpClientHandler and HttpWebRequest CookieContainer properties that sit beside it. A property with getter and setter would also work, but a plain rename keeps the public-field shape and has no behaviour risk. Wrapping it in a real CookieContainer would change how cookies are matched per URI, so that is a different job.

Because it is a public field, every reference has to move together. That covers the request methods and the login path here, the reset in the storage class, and the upload code that sets webRequest.CookieContainer. I also drop "despite the name" from the doc comment. A full rebuild should catch any missed reference, and a project-wide text search for Storage.CookieContainer still needs to be run. Anything outside the project that binds to the field by name would break. Tests should confirm that cookies added on login still reach a later useCookie request, and that reset leaves requests without cookies.